For a sheep that has been retagged, we can't look up what replaced a given original tag. Callers that hold an old tag need to find the tag that now stands for it, and get nothing back when that tag was never replaced.

Today the sheep tag replacement data class only loads rows in bulk, for example between holding dates through factory.Load. Nothing answers the single question "which tag replaced this one?", so any caller has to load replacements and scan them itself. I want a small static lookup that takes an original tag and returns the first matching row's ReplacementTags, or null when no row matches. That means using factory.LoadFirst with the null-conditional operator instead of throwing or returning an empty string.

OriginalTags is a text column, so equality doesn't work and the WHERE clause matches with LIKE on a parameter. The parameter is passed as given, with no wildcards around it. That makes the LIKE an exact match unless the caller includes % or _ themselves, so a row holding several original tags in one field probably won't be found by a single tag. That still needs a look. A test should pin down three cases: a replaced tag returns its replacement, an unknown tag returns null, and the first row wins if several match.